The conversation peer list marks a peer as paused under the wrong condition. Today a peer counts as paused when its session is idle, so idle peers look paused and peers that really are paused do not. The paused flag on each stored conversation peer should track the session's Paused status. The in-memory store and the SQLite store should agree on this, so that peer listings are correct whichever backend is in use.

In MemorySessionStore, ReadConversationPeersAsync calls "sessions.ReadPeers" and maps each returned peer into a StoredConversationPeer. The sixth argument, which I take to be the paused flag, is computed as peer.Status == 0. The SQLite store derives the same flag from session.Status == SessionStatus.Idle. Both stores are testing for Idle where the field means Paused. The memory store also compares against a bare 0, which I assume is Idle's underlying value. Because the literal hides that, the mistake is easy to miss.

I'll fix both stores together. The SQLite query will compare against SessionStatus.Paused. The memory store will compare the integer status against (int)Taldenix.Agent.Sdk.SessionStatus.Paused rather than a new literal, so the intent is readable and stays correct if the enum is reordered. Because the wire peer carries Status as an int, the memory side needs the cast. I still need to check that the value the server sends uses the same numbering as the Sdk enum; otherwise the cast compares the wrong thing. A test should build peers in each status and confirm that only Paused sets the flag and Idle does not, for both stores. Other callers that read this flag may have grown to expect idle semantics, and they need a look too.